The coroutine that turns the cursor around is full of redundant casts: the cursorBehavior component lookup and the literal float casts in the waits. They add noise and hide what the code does. It should read as plain, idiomatic C# and behave exactly as before.

Start in turnCursor finds the "Cursor" object and fetches its cursorBehavior. It plays "turnaround2", waits, sets cursorState to "casting" and bothered to 1, waits again, then starts clearPath on the script. The generic GetComponent<cursorBehavior>() already returns cursorBehavior, so the explicit cast does nothing. WaitForSeconds takes a float, and the int literal 1 converts implicitly. Dropping both casts changes no behaviour. I could write 1f to be explicit, but the same cleanup elsewhere in the project uses plain 1, so I match that.

Nothing else in this method needs to change. The animation name, state string and order of steps stay as they are. There is no new logic for a test to cover. The real check is that it compiles and that the turnaround still plays, then casting, then clearPath, about one second apart.